The offline shop's skin code uses vague one-letter or generic names, such as a skin id parameter called "str" and a skin type variable called "t", which makes it harder to read and maintain. I'd like clearer, descriptive names there, with no change in behavior.

Right now SelectSkinWithId takes a string named str, passes it to GetSkinWithId, and calls SelectSkin if a skin is found. The cell-building loop stores s.GetType() in t, skips SkinType.None, and uses t to pick the holder in playerCellHolder before creating the cell. Nothing is wrong with the logic, but str says nothing about what the string holds, and t is easy to misread. The s.GetType() call also looks like the reflection method, so a variable named skinType makes it clear that it holds a SkinType value. That call is probably a member on the skin class that hides object.GetType.

I'm renaming the parameter to id and the local to skinType and leaving everything else as it is. Local renames affect nothing outside the method. The parameter rename is different because SelectSkinWithId is public virtual. Overrides can keep their own parameter names, but any caller that passes the argument by name as str would stop compiling, so I still need to search for that. No behavior should change, so the existing tests for selecting a skin by id and for building cells per type should pass unchanged.